Plain bound checks on a property always require a tolerance argument, even when none is wanted. Callers who just need "at least X" or "at most X" have to pass zero by hand every time. Those checks should accept a bare limit, with no tolerance unless one is given.

In the checker, NT(double P, double TT) fails when Value < P - TT, and AT(double P, double TT) fails when Value > P + TT. Most call sites want the bound itself with no slack, so they pass 0.0 just to fill the second argument. The simplest fix is to give TT a default of 0.0 on both double overloads. With TT at 0.0, NT fails only when Value is strictly below P, and AT fails only when Value is strictly above P, so a value equal to the bound still passes. The comparisons and the messages stay as they are.

I considered adding separate one-argument overloads, but a default parameter is less code and keeps a single body per check. The expression-based generic overloads NT<O> and AT<O> keep their required TT. Existing two-argument calls keep compiling and behave the same. Tests should pin down that NT(P) and AT(P) accept Value == P, and that they reject values just past the bound with the expected message text.